The account registration form misbehaves in several places. The username check says names must be 4 to 16 characters, yet it only rejects names that are too short, so an overlong name passes. When the province or city selection changes and the region data can't be loaded (for example, with no network), the form crashes instead of telling the user. Clearing the city choice leaves stale districts in the list. Requesting an SMS verification code throws when the web service is unreachable, rather than showing the usual "send failed" message. All of these should fail gracefully, with a clear message.

Today the username validation branch rejects an empty name, then rejects a name whose trimmed length is under 4, and reports "用户名长度必须为4-16！". Nothing enforces the upper bound of 16, so the message promises more than the code checks. I'm widening that condition to also reject a trimmed length over 16. I keep the trimmed text for the length test, as before, while the regex check still runs on the untrimmed text.

The province and city SelectedIndexChanged handlers call InitCityList and InitDistrict. Those probably go to the web service, so a dropped connection raises an unhandled exception inside a UI event. I'm wrapping each handler body in a try/catch that shows "对不起，数据读取失败，请确认网络是否连接！". A general catch is good enough here, because the only useful response is the same notice whatever the cause. There is also a gap in the city handler. When SelectedIndex falls back to 0, the placeholder, the district box keeps the old entries. So I'm adding an else branch that clears cbDistrict.Items. The province handler gets no matching reset of the city list in this pass.

For SMS, SendSMS4Reg returns a KeyText<bool>, and the existing code already reports "短信验证码发送失败, 信息: " plus result.Text when Key is false. Rather than adding a separate error path, I'm catching the exception and building a KeyText<bool>(false, exp.Message). The existing failure message then covers network errors as well. The other form that sends registration SMS gets the same treatment. A test should confirm that 17-character names are rejected while 4- and 16-character names pass, that a throwing adapter produces the failure message rather than a crash, and that choosing the city placeholder empties the district list.